Querying a spline for its normal or tangent at a distance fails or gives wrong results when the curve data has not been built yet, for example right after creation. Separately, the closest-point search can report position 0 even when the search range begins later on the spline. Both should behave correctly.

GetNormalByDistance and GetTangentByDistance go straight into walking mCurveArray to find the curve index for the given length. If the array is null or empty, because nothing has called UpdateSpline yet, that indexing probably throws or returns garbage. I want both to build the curves lazily when mCurveArray is null or has a Count of zero, by calling UpdateSpline before doing the lookup. Other accessors that read mCurveArray may need the same guard, and I should check them.

In the search routine that takes minSplinePosition and maxSplinePosition, currentBest starts at 0.0f. If no step ever improves on it, the result is 0, which can fall outside [min, max]. Starting it at minSplinePosition keeps the fallback inside the range. A test should ask for a normal and a tangent on a spline that was never updated. It should also check that a search with a positive minimum never returns a value below that minimum.